The real-time monitoring window for the 600R no longer fits the rest of the project. Its language checks still use the old Chinese and TraditionalChinese language values, while other forms now compare against 简体中文 and 繁体中文. Its status bit tests still depend on the shared library. Beyond that, its title bar is never translated, and the twelve A/B output buttons get no translated text at all. The window should build against the current language values and follow the selected language throughout, including its title and the output buttons. The LEDs, switch images and status labels must keep showing the same states.

Right now the form reads controller state through NorleNix.SharedFun.BitByteN. It uses it on single bytes such as RealTimeByteData(1), RealTimeByteData(2) and RealTimeByteData(7), and on bits 8, 10 and 11 of RealTimeByteData(0). It also uses it on bit 15 of the RealTimeData(89), (91) and (93) words. That top bit decides whether the S1, S2 and generator status labels show a minute countdown or a second countdown. The language handling branches on Common._Language.Chinese and TraditionalChinese, both in the big label setup routine and in GetStr.

Other forms, such as Frm_Sync and the new language-pack and curve forms, compare against 简体中文 and 繁体中文. So this form is out of step with the enum it depends on. Frm_Sync is also moving its combo helper from NorleNix.SharedFun to Common_600R, which suggests the project is pulling these helpers off the shared library.

I'll replace every BitByteN call with BitState and keep the same arguments and the same branches, so only the helper changes and the behaviour does not. BitState has to be reachable from this partial class. It also has to accept both kinds of value these calls pass. The comment above the Label87/Label88 code says RealTimeByteData(0) must carry at least a 16-bit word, because bits 8 to 11 are tested. BitState therefore cannot cut its input down to a byte. It must also report bit 15 of the RealTimeData words correctly, or the minute/second choice breaks. The "And 32767" masking on the minute display stays as it is. Where BitState is declared, and that it covers bit 15, still needs a look.

For the language values, I'll rename the comparisons in the setup routine and in GetStr, rather than keep aliases for the old names. Frm_Sync shows that the new names are what the enum now uses. The comment saying that any value other than the two Chinese ones falls through to English stays true. While I'm in each branch, I'll set Me.Text to "实时监控", "實時監控" or "Monitoring", so the title follows the language the same way Frm_Sync's now does.

The output buttons BtnA_1 to BtnA_6 and BtnB_1 to BtnB_6 are labelled after the language If block ends, so every language gets a label. I'll reuse GetDisplayStr with three two-element arrays and an index taken from the button name. A buttons get index 0 ("输出", "輸出", "On") and B buttons get index 1 ("不输出", "不輸出", "Off"). A loop over an explicit button array is shorter than twelve assignments per branch, and it keeps the three translations next to each other. The index comes from IIf, which returns Object, so GetDisplayStr gets a late-bound value. That relies on the form's current conversion settings, which is worth confirming. This label setup probably runs once at load, like Frm_THD's Linguister. If that is right, the buttons get these texts only then.

To test, the form should be opened under each of the three language settings. Check that the title, Label87/Label88 and the button texts match the expected strings. With crafted data, bits 10 and 11 of RealTimeByteData(0) must switch Label87 and Label88 between 主用 and 备用. Bit 8 must light exactly one of PictureBox57 and PictureBox61. A RealTimeData(89) value with bit 15 set must produce the minute display of the low 15 bits, and a value without it must produce the seconds display. Zero must show only the status text.